This sales form no longer builds. It still refers to toolbar button identifiers (BTNCANCELCOMMIT and BTNCONFIRMRETURN) and a business-organization value (Branch) that the shared enums do not define. Sibling forms in the sales modules have the same problem. I want the form to compile again with the behaviour users expect unchanged. The cancel-commit and confirm-return buttons should still be on the toolbar and should show or hide with the form's mode, the way AddProduct does. Branch users should still get the dealer-style handling when the form identifies the user.

Today the form treats BTNCANCELCOMMIT and BTNCONFIRMRETURN as members of ToolButton. It lists them in CommonButtons, toggles BTNCANCELCOMMIT through ToolButton.X.ToString() in the visibility routine, and gives them empty cases in the toolbar switch. IdentifyJudge compares the runtime organization against BusinessOrganization.Branch. None of those members exist in the enums this form now compiles against, so every one of those references breaks the build. The toolbar setup already has a place for buttons that aren't common: SelfDefineButtons, which holds the single group {"AddProduct"}. That button is toggled by its string name.

I'll follow the AddProduct pattern instead of adding members to the shared enums. Changing ToolButton or BusinessOrganization would ripple into every other form, and the related forms are being fixed the same local way. Their buttonSelect becomes a string, and their Branch check becomes a string comparison. So I take the two buttons out of CommonButtons, add them to SelfDefineButtons as their own groups, and toggle BTNCANCELCOMMIT by the literal name "BTNCANCELCOMMIT". The switch still needs something to match when those buttons are clicked, so those cases cast the raw indices 92 and 93 to ToolButton and carry a comment naming the button. For the organization test I compare BusinessOrganization.ToString() with "Branch". That avoids needing an enum member, and the CompanyDealer branch stays exactly as it is.

There are two edge cases I need to look at rather than assume. First, the string test only matches if the runtime value actually renders as "Branch". If the enum has no such name, the condition reduces to the CompanyDealer check, and branch users may lose the pinned-organization behaviour. Second, 92 and 93 only mean something if the base form really maps these self-defined groups to those indices, which depends on how it numbers them after the common buttons. Both cases are empty today, so a wrong index does no harm now, but it would matter as soon as someone fills them in. The rest of the CommonButtons order stays as it is. SubDelete simply becomes the last entry.

A test should check that the form builds and opens. It should also confirm that the cancel-commit button is visible in the display state and hidden in the edit state, alongside the inverse toggling of AddProduct and Save. The branch I can't settle by reading is whether a branch-organization login still takes the dealer path in IdentifyJudge, so the test should pin that down explicitly. It should also confirm that clicking either self-defined button reaches the intended switch arm.